When ws_url is set to a value that doesn't form a valid absolute address, Start throws while building the connection address. Start runs during the plug-in's start, so one bad setting breaks the whole plug-in start. A bad address should be logged and the background connection skipped, and startup should carry on.

Start already returns quietly when there's no ws_url. Otherwise it builds the address with new Uri(url + "?pos_id=" + escaped pos_id) and hands it to KeepConnected on Task.Run. The Uri constructor throws UriFormatException for a malformed string. That exception escapes Start, which runs inside the plug-in's own start, so a typo in ws_url stops more than just this connection. I'll switch to Uri.TryCreate with UriKind.Absolute. On failure it logs through PluginContext.Log.Error with the raw url, in Russian like the plug-in's other messages, and returns without starting the loop.

I don't wrap Start in a try/catch because that would also swallow unrelated failures, and TryCreate says exactly what is being checked. I'm not reworking the reconnect loop either, so how it copes with an address that parses but can't be reached still needs a look. A test should use a ws_url that fails TryCreate, such as a relative string, and check that Start returns without throwing, logs the error and starts no connection. A valid absolute ws_url should still start connecting as before.